Dragging a group of appointments in the scheduler misbehaves when some of them have conflicts. While dragging, the feedback cursor is inverted: an appointment that conflicts shows a Move effect and one that does not shows None. After dropping, the selection of the moved appointments is wrong or fails once an earlier appointment in the drag set was skipped for a conflict, because later items are matched to the wrong entries. Conflicting drops should show a no-drop effect and non-conflicting ones the normal effect. After the drop, exactly the appointments that were applied should be selected.

The drag-effect method finds the appointment's index in dragAppointments, then checks conflictedAppointments at that index. Today it returns DragDropEffects.Move when the conflict list is non-empty and None otherwise. Its own comment states that rule, but it is backwards. A conflicting position should refuse the drop. A free one should keep whatever effect is already computed for the drag, which is overEffects. Returning a fixed Move would throw away copy or other effects the caller settled on, so I return overEffects in the non-conflict case and fix the comment to match.

The two selection helpers after the drop have a worse problem. Both loop from 1 to dragAppointments.Count and use conflictedAppointments[i] to decide whether to read changedAppointments[i]. The existing comment already admits that changedAppointments holds only applied appointments. Its indexes line up with drag indexes only until the first conflict. After one skipped item, changedAppointments[i] is the wrong appointment. Near the end it can run past the list, since changedAppointments is shorter than dragAppointments. In the cell-selection variant this adds the wrong item to selectedAppointments, or throws.

I could build a separate counter for changedAppointments that advances only when a drag item had no conflict. But if every entry in changedAppointments is already applied, the conflict check is redundant. Walking changedAppointments directly from index 1 to its own Count is simpler and correct. Index 0 is still handled before each loop, as now. In the appointment variant, an empty interval still skips only the cell ContinueSelection call. I should also check how changedAppointments gets filled, to make sure it really holds only non-conflicting items in drag order.

Tests should drag three or more appointments where the first non-primary one conflicts and a later one does not. The effect for the conflicting appointment must be None and for the free one equal to the incoming overEffects. After the drop, the selection must hold exactly the applied appointments and no exception may occur. A run with no conflicts should select every dragged appointment, as before.